The C# projection of the Microsoft.ReactNative enums is incomplete. LoadingState has only Loading and Loaded, and LogLevel and RedBoxErrorType have no members at all. Managed code therefore cannot tell when an instance failed or was unloaded, cannot read log severity, and cannot tell fatal from soft JS errors. All three enums need their full member sets.

Today LoadingState gives managed code only Loading and Loaded. A context whose instance failed, or one that was torn down by a reload or unload, has no value that describes it. LogLevel and RedBoxErrorType are declared with empty bodies, so any NativeLogger callback or redbox handler gets values with no named member. The host probably tracks error and unloaded states already. The projection just lacks the names.

I'll fill in the enums to match the Microsoft.ReactNative definitions. LoadingState gains HasError and Unloaded after Loaded. LogLevel gets Trace, Info, Warning, Error and Fatal. RedBoxErrorType gets JavaScriptFatal and JavaScriptSoft. Order matters, because the underlying integers must match the native side, and I still need to check those values. The tests should cover several things. A failed initializer should leave the context in HasError. The logger should print "Error: instance failed to load: no". After a reload, the old context should be Unloaded. InstanceCreated should report the state.